The match tests keep a private helper that rams all four AI cars to win a level. Meanwhile the menu tests spell out the same four ram commands inline in the middle of a longer action sequence. Winning a match is now a shared test step, so it should be one reusable operation that both test classes call. That way, if the way of defeating opponents changes, only one place needs updating.

Today MatchTests has a static DefeatAll helper in its helpers region. It calls Play.Act with "ram 0 100 0" through "ram 3 100 0", one for each AI car. Several match tests call it: the level-progression and rating checks, the test that rating suppresses panel 5, PauseMenuLinksAndScenes, and the medal/timer test. MenuTests does not reach that private helper. Instead it repeats the four ram strings at the front of a long Play.Act call, before "wait 2" and the Rate/Home/Play/Select actions.

The natural home is the shared static Play class, which already holds the scripted-input helpers like Act, Match and Get. I'll add a public Play.DefeatAll there with the same four ram commands and a short doc comment saying it wins the level. Then I'll delete the MatchTests copy and point its call sites at Play.DefeatAll. In MenuTests I'll split the combined Act call: first Play.DefeatAll(), then an Act that starts with "wait 2" and carries the rest unchanged. Because Act runs its commands in order, splitting the call should not change what happens. Probably nothing else duplicates the ram sequence, but a search for "ram 0 100 0" is worth doing.

This is behaviour-preserving, so no new test is needed. The existing assertions on panels, stored levels, rating, end time and medals must still pass exactly as before.